On the OBDEREN2348 board, the full configuration text for every channel shows channel 0's soft span range. If channel 1 is set to a different format, its description is wrong. Each channel's text should show that channel's own configured range, so mixed-range sequences are reported correctly.

The code that builds the channel configuration string takes an index for the channel but reads the span from config.SoftSpans[0]. A comment there already admits that every channel gets the same range text. The SS2/SS1/SS0 bits are then packed into a value, flipped with 7 minus the value, and used to pick the range label. Because the source is always element 0, the channel index only affects the "Channel N" prefix. The fix is to read SoftSpans[index] and drop the stale comment. The bit packing and flipping can stay as they are. I still need to check that SoftSpans always holds an entry for every index that callers pass.

The existing test sets only formatCh0Combo and checks only channel 0's string, so the bug slips through. I'll extend it to also set formatCh1Combo to index 4. Then it asserts GetFullConfigStr(1) reads "Channel 1, +/- 1.25 V_REF" while channel 0 still reads "Channel 0, 0V to 2.5 V_REF". The existing check for 8 tabs stays.